The monitor window has two problems. First, when several forced-output toggles queue up before the next send cycle, they go to the controller in reverse order. If I switch an output on and then off quickly, the device can end up on. Requests should reach the device in the order the user made them. Second, opening the debug off-timer display for a signal that uses a TP timer fails: the timer number cannot be read from the signal name. The label should show the timer number, for both FLAG and MiO output signals.

Right now `forceOutputDatas_Temp` is a `Stack<ForceOutputData>`. The method that builds a `ForceOutputData` from a monitor IO pushes it onto the stack. The send loop reads `Count` and then pops that many entries, so each batch goes out last-in, first-out. That works for a single request. With two or more requests pending between send cycles, the newest goes first and the oldest last. When two entries target the same IO, the stale state is the one the device keeps.

The fix for ordering is to make the buffer a `Queue<ForceOutputData>`: `Enqueue` where it currently pushes and `Dequeue` in the send loop. The loop shape stays the same. It still snapshots `Count` and drains that many, so anything added during the send waits for the next pass. I could reverse the stack contents before draining, but that keeps the wrong abstraction and invites the same bug later. A FIFO matches what the code is really doing, which is buffering commands in arrival order. Changing the field type breaks `Push` and `Pop` at compile time, so the producer and consumer have to change together. Any other `Push`, `Pop` or `Peek` on this field elsewhere in the partial class still needs a look, because `Peek` would now return the oldest entry instead of the newest.

The timer label builds its number from `signalitem_3.strName_origin` or `signalitem_4.strName_origin` by stripping "TPTimer" and passing the rest to `Convert.ToInt32`. `String.Replace` is case-sensitive. If the origin name arrives as "TPTIMER" followed by a number, which is probably the case given the failure, nothing is stripped and `Convert.ToInt32` throws a format exception. I need to correct the literal to "TPTIMER" in all four places: FLAG and MiO, each for `signalitem_3` and `signalitem_4`.

I'm matching the exact casing the names use rather than switching to a case-insensitive strip. That keeps the change small, but it depends on the names being consistently uppercase, so I should confirm where `strName_origin` gets populated. If mixed casing can occur, a case-insensitive removal or a digit-only parse would be sturdier. The FLAG labels put a space between the resource text and the number, and the MiO labels don't. That inconsistency isn't part of this fix, so I'm not touching it here.

Related fixes elsewhere go in with this one. The per-controller ID fetch loop now checks `Pro > 0`, and on the older firmware path it calls `GetMonitorInfo_N((i + 1) / 2)` only for `i > 0`. The OLD_MULTI on/off check now compares against "1" instead of "01". They touch the same monitoring flow but don't change what this file does.

Tests should cover three things. Toggling one output on and then off before a send cycle must leave the device off. Three toggles on different outputs must be sent in the order they were requested. For a signal whose origin name is "TPTIMER" plus a number, the off-timer label must show that number for each of the four label cases, with no exception.